The synchronization logic cannot run under Mono. Reading the version from version.targets in the current directory goes through MSBuild's project evaluation, which does not work there. On Unix, finding the server time zone by the Windows id "W. Europe Standard Time" fails too. The tool should start and run on Mono and still report the same version and use the same server time zone as on Windows.

The version lookup builds a path by joining the current directory and "\\version.targets" as plain strings. It then looks for an already loaded project in ProjectCollection.GlobalProjectCollection and otherwise creates a new Project, reading GetProperty("Version").EvaluatedValue. That evaluation path cannot run under Mono. The file only needs one property, so full MSBuild evaluation is more than this needs. I will load the file with XDocument and take the first descendant whose local name is "Version". Matching on LocalName ignores the MSBuild XML namespace. This also removes the collection-reuse workaround and the Microsoft.Build.Evaluation dependency. It does mean property expressions are no longer evaluated, so a Version built from other properties would come back as its raw text. That probably needs a check against the real file. Path.Combine avoids the hard-coded backslash that breaks on Unix.

Edge cases keep their behaviour. A missing file still returns an empty string. A missing Version element makes First throw, and the existing catch still returns an empty string. Separately, FindSystemTimeZoneById needs "Europe/Berlin" on Unix, so that call has to switch ids by platform. Tests should cover a namespaced targets file, a file with no Version property, and a missing file.